The HTTP tests against the SemperServer web endpoints can only issue GET requests, and when the server answers with an error status the test just sees a generic exception without the response body, so failures are hard to diagnose. We also need to exercise endpoints that take JSON posts. The tests should share a single running web host rather than each starting its own, and that host must run against a database that already contains venue 1, since the endpoints expect it. Test setup should also have a simple way to insert or check rows.

Right now the helper's Get calls Http.GetStringAsync and returns the result. On a non-success status that call throws without giving me what the server said, and there is no way to send a body at all. The web endpoints I want to cover next accept JSON, so I need a POST counterpart. Both should behave the same way. I'll read the body whatever the status is, and when IsSuccessStatusCode is false I'll throw an HttpRequestException whose message is the numeric status followed by the body. That way a failing assertion shows the server's own error text. Post sends the JSON as StringContent with UTF-8 and an application/json content type to the same "/SemperServer/WEB/" path prefix.

Starting a WebHostProcess per test class would be slow, and the ports could collide. An xUnit collection fixture gives me one host for every class marked with the "WebHost" collection. The fixture builds a WebHostProcess on http://127.0.0.1:18092 and disposes it, and that dispose runs the existing shutdown path: close stdin, wait up to 10000 ms, then kill if it has not exited. Before the host starts, the fixture makes sure venue 1 exists. It creates the venue through the program's own BelraBex.SdlVenueInfo, sets a name, and calls Create(1), so whatever side rows that class writes are also present. Only if the row is missing, so repeated runs on the same database don't insert it twice.

For seeding I want a small static helper built on DatabaseHandlers.DatabaseHandler rather than a separate ADO connection, so it uses the same connection configuration as the program. Sql takes positional values bound as @p0, @p1, and so on. DateTime values get DbType.DateTime, everything else gets DbType.Object, and nulls become DBNull.Value. It returns the affected row count. Exists runs a count query and reports whether the first column of the first row is above zero. It also has to handle an empty result, by returning false.

These new types go in a second Tests namespace block in the same file, so nothing else has to change except test classes opting into the collection. A test should pin down that a failing endpoint surfaces the status code and body in the exception. It should also check that a POST round-trips JSON against the shared host, with venue 1 present.